The Medzoomer delivery screen has no automated test. We need coverage that confirms it lists the day's prescriptions for a patient after generating. We also need to confirm that when the delivery service's API key is missing from the Rx settings, it refuses to send and tells the user so, without recording an order ID on the prescription. A silent failure there could leave deliveries in a wrong state.

The neighbouring tests already exercise the other shipping forms. They seed rows through the Scalar helper, make names unique with Unique(), open the form, drive its click handlers through Call, and capture message boxes with Popups. I want the same pattern for the Medzoomer form. I seed an RX_Patient row and an RX_Process row with today's Fill_Date and RxPrintID '91'. I point GlobalVariables.BarcodededRxPath at the temp folder so the form has a usable path. Then I show the form and expect no popups on load. Other tests share the database, so the dgvDisplayPrint grid can hold rows from other patients. I therefore filter the rows by the PatientID cell against the patient I seeded, and check that the last matching row's "Rx#" is "91".

I test only the refusal path because the test environment probably has no service key configured, and I don't want the test calling an outside service. After ticking the Select cell on my rows, btnShippingLabel_Click should raise a popup containing "API KEY IS NOT FOUND IN RX SETTING.". After the form is disposed, the test should confirm that MedzoomerOrderID on that RX_Process record is still null or empty. That pins down that nothing is written when sending is refused. No production code needs to change for this.